The xunit collection and test class for a clan leader's inbox are named for "requests" (InboxRequestsCollection, InboxRequestTests, collection "inbox requests"). The tests cover the whole inbox as the leader sees it, plus its server-kept read mark. The names should say this so the suite reads truthfully and test output is clear.

The class's own comment says it covers the inbox of data/ as a clan's leader sees it, and its read mark kept by the server. But the collection definition, the collection attribute string, the class name and its constructor all say "requests". That undersells what the tests check and will mislead anyone looking for the leader-view inbox tests. I am renaming them to InboxLeaderCollection, "inbox leader" and InboxLeaderTests. That matches the comment and leaves room for inbox tests from other viewpoints.

The collection name string is what links the [Collection] attribute to the [CollectionDefinition]. Both must change together, or xunit will not share the same InboxFixture instance with this class. I will search the project for any other class that still uses "inbox requests" and update it too. The constructor must be renamed along with the class. The fixture type, the INBOX path and the test bodies stay as they are, so the behaviour should not change. The existing tests passing is enough of a check.